A BorderPanel does not paint its body all the way down to where the side lines end, so a strip above the bottom corners shows through unpainted, and more of it with a thick border. Colours left empty, such as the inner colour and the header fade ends, should fall back to the panel's BackColor rather than painting as empty.

Today the body fill runs from MenuHeight + BorderWidth down to Height - BorderWidth * 6. That bottom edge is tied to the border width. The side lines, going by the comment I'm writing, end 2 * BorderPadding above the bottom, so the two don't line up. With BorderWidth 3 the fill stops 18 pixels up and leaves a band above the bottom arcs. I'll make the bottom Height - BorderPadding * 2 so the body meets the corners at any width. The comment needs updating too: at the stated defaults the fill becomes y 26 to 90, height 64.

Both header gradient brushes read the raw fields menuFadeLeft and menuFadeRight, so Color.Empty reaches LinearGradientBrush unresolved. I'll switch them to the MenuFadeLeft and MenuFadeRight properties. Those getters, and InnerColor's, probably need to return BackColor when empty, and that still needs a look. The tests should pin down three things. With a thick border, pixels just above the bottom corners must be white, and with BorderWidth 1 the pixel at 6, 113 must be LightGray. An empty colour faded to Red must blend evenly from LightGray and match in both strips. InnerColor must read back as LightGray.